The designer code that loops over diagram item rows does not agree on what the row class of tDiagramItemDataSet is called. This file still names it tDiagramItemDataRow, while other designer code names tDiagramItemRow. While the names differ, the designer will not build reliably, and a loop that casts to the wrong class can fail when it runs. I want every place in this file that works with diagram item rows to use the same row class name as the rest of the designer. The font, strike-out and alignment behaviour must stay exactly as it is now.

Right now this file walks theGlobals.TDIAGRAMITEMDATA in several places and types each loop variable as tDiagramItemDataSet.tDiagramItemDataRow. It does this when it loads the diagram and fills in a default font for rows whose Font is blank. It does it again when it lines up the selected items on lastX and moves every row whose LINKITEMID matches the item. The setters for font name, size, bold, italic, underline and strike-out do the same, and so does the helper UpdateToDesignerFontStrikeOut, which takes that row type as a parameter. Every one of these hard-codes the old class name.

The cause is that the rest of the designer uses one row class, tDiagramItemDataSet.tDiagramItemRow. The mouse-handling code is moving its loops and IsMouseInColumnBelowItem from tDiagramItemTableRow to that name. The drawing code reads rows through properties with readable names such as DiagramItemID, ItemID, ItemIDofDiagram and Z, where before it used unclear ones such as AABABAAB213 and AABAAAAB733. This file is the remaining place with a third name for the same class. A foreach with an explicit element type casts each element. So even if something called tDiagramItemDataRow still resolved, it would throw at run time unless TDIAGRAMITEMDATA really yields that class.

I could add an alias or a derived class named tDiagramItemDataRow so this file compiles untouched. That would keep three names alive for one concept, and the cast problem would stay. Changing to var is also possible, but the collection probably enumerates as plain DataRow, so var would lose the typed properties. The simplest correct fix is to write tDiagramItemRow everywhere in this file. That covers the nine loop variables and the one parameter type of UpdateToDesignerFontStrikeOut. Callers of that helper pass rows from the same table, so they should not need changes, but I will confirm they have no leftover variables declared with the old type.

One thing I still need to check is the members this file reads: ITEMID, LINKITEMID, X, Font, FontSize, FontBold, FontItalic, FontUnderline and FontStrikeThrough. Other code reaches the same data through DiagramItemID and ItemID. If the unified class does not expose the upper-case names, this file will not compile and the member names must change too. I also need to confirm that theGlobals.TDIAGRAMITEMDATA really holds tDiagramItemRow instances. Otherwise the loops compile and then fail at the first element.

The behaviour must not change. SetFontName still sets Font on every selected row, even one that already has that font. The size, bold, italic, underline and strike-out setters still record a single NewUndo entry before touching any row, and still skip rows whose value already matches, so those rows are not marked modified. Load still treats a Font that trims to an empty string as missing. Alignment still moves both the selected row and any row whose LINKITEMID equals its ITEMID. Only the declared type changes. None of the guards on totalSelectedItems or ISSELECTED change.

The first check is a clean build of the designer with no remaining uses of tDiagramItemDataRow or tDiagramItemTableRow. Beyond that, a test should load a diagram that contains a row with a blank font and confirm it gets the default without any cast error. It should select some items, apply each font setter, and confirm that only the selected rows change and that one undo entry is recorded. Finally, it should run the alignment and confirm that linked rows take the new X along with their parent.